The Initialize-* model cmdlets, such as Initialize-DirectoryEventLogServerStatus, declare their verb under the wrong PowerShell verb group. Initialize belongs to the data verbs, not the common ones, so these cmdlet declarations are probably broken or nonstandard. They should use the proper standard verb across the whole set.

Right now InitializeDirectoryEventLogServerStatus is declared with VerbsCommon.Initialize in its Cmdlet attribute. As I understand the PowerShell verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference is probably either a compile error or something that resolves in a nonstandard way. The cmdlet name users type, Initialize-DirectoryEventLogServerStatus, should stay the same. Only the class the verb constant comes from is wrong. I could write the literal string "Initialize" instead, but the other cmdlets use the verb constants, and VerbsData.Initialize keeps the verb checked against the approved list.

The same mistake appears in many sibling Initialize cmdlets, including Principal, PrefixList, ChildInfra, the ALB types, LBPool, View and others. I need to fix all of them together, and I still need to search the project for any remaining VerbsCommon.Initialize. The ConfirmImpact and OutputType settings stay as they are. A test should import the module and check that each Initialize-* cmdlet is exported under its expected name with an approved verb.